Barcode validation in the demo cannot find the card bitmaps in the chosen folder when it runs on a system whose path separator is not a backslash, so nothing prints. It should load and print from that folder on any platform.

Right now the validation loop builds a file name such as "00.bmp" from the barcode number. It appends a hard-coded '\\' to _BarcodeValidationPath when the path does not already end in one, then checks System.IO.File.Exists on the joined string. Where the separator is '/', this produces something like "dir\\00.bmp". That file does not exist, so the card is never printed even though the bitmaps are there. The fix is to compare against and append System.IO.Path.DirectorySeparatorChar instead.

I am keeping the indexing check rather than switching to Path.Combine. The existing comment says that an empty path throws at that index and the catch turns it into BITMAPERROR, and Path.Combine would quietly accept an empty directory. The field is still changed in place, so later passes reuse the separator. A test should point txtValidateBarcodeDir at a temporary folder holding 00.bmp to 99.bmp, all black, and start the worker through btnStartStop_Click. It should then check that a job appears whose raster is the black bitmap scaled to 900 lines, with 15 leading zero bytes followed by 0xFF bytes.